Our fiscal device drivers can't use a common set of receipt and report kinds. Their PrintReport overrides refer to names the device manager's receipt type doesn't define, and that type is internal, so public overrides can't take it. We need it public, covering every report and service operation the drivers handle.

Today EReceiptType in LormeVan.DeviceManager is internal. It defines only Fiscal, Service, MoneyIn, MoneyOut, ReportZ and ReportX, with 3 skipped. The drivers switch on names that don't exist there: DayReport, X, Z, Front, FrontReport, ReportByFront. One driver's public override even takes LormeVan.BusinesLogic.EReceiptType. I'm making the enum public so a public PrintReport override can take it without inconsistent accessibility. I'm adding ReportFront and the other operations from 8 to 16 (CloseShiftReport, Precheque, RefundReceipt, OpenCashDrawer, CashCollection and the rest) rather than keeping a parallel enum in BusinesLogic.

The doc comment forbids reusing numbers and warns against assuming a contiguous range. So the new members take values after 7, and 3 stays unused. Each driver's switch then moves to ReportX, ReportZ and ReportFront. Other uses of EReceiptType in this namespace, such as a Sale member, still need a look. A test should pin every numeric value, confirm nothing maps to 3, and check that each driver returns false for kinds it doesn't handle.